Going back with PrevState does not return to the screen before the current one. After pausing a race and choosing PrevState, the game re-enters Pause instead of the race. It should resume the race, with time running and race sounds playing again.

Today OnStateChange first overwrites p_previousState with currentState, and then the PrevState case re-enters p_previousState. So the state it re-enters is the one just left. From Pause, PrevState calls OnStateChange(Pause), and the user stays paused. The fix is to capture p_previousState before it is overwritten and recurse into that earlier state. Before recursing, I set currentState back to the outgoing state (p_previousState). That way the nested call records Pause as previousState, not PrevState. The doc comment still says SaveAll runs twice, once per call.

The recursion guard must now test the captured earlier state against PrevState. If it tested the freshly overwritten field, a stored PrevState could still loop. The test should pause during a race, then send PrevState. It should assert that currentState is Race, Time.timeScale is 1 and car_gas is playing.